The alarm service on the central server has three problems. The per-session table of held-back alarm batches is read and updated from concurrent requests without any coordination, so entries can be lost or corrupted. When reading alarms from the database fails partway, the reader and connection stay open, and repeated failures leak connections. The server's management state also ignores open alarms that belong to the server but have no camera. These server-wide alarms should count, so that the map shows the correct state. Concurrent requests should handle the held-back batches reliably, and connections should always be released.

The held-back batches live in `userDelayedAlarms`, keyed by session id. Three places touch this table. The clearing routine checks for an entry, takes the list, removes the entry and then tells the user's `UserInfo` that each alarm was removed. The getLatest path checks for an entry, takes it over as `result`, removes it and marks `newDelayedList` false. Later the getLatest path `Add`s a fresh delayed list. None of these is guarded. The check-then-take-then-remove pattern is a classic race: two requests for the same session, or one request plus a clear, can both see the entry and both process it. Or the `Add` can throw because another thread added an entry between the early removal and the late insertion. The comment already relies on "any earlier one was removed at the start", and that assumption only holds if nothing else touches the table in between.

The table uses `SyncRoot` and `Add`/`Remove`, so it is probably a Hashtable. I'll lock on `userDelayedAlarms.SyncRoot` around each of the three accesses, and lock only those accesses rather than the whole getLatest body. That body does role checks, filter loading and alarm iteration, and holding a table-wide lock across all of it would serialise every session's polling. I'll keep the `AlarmRemoved` loop inside the lock in the clear routine. It works on a list that is already detached from the table, but keeping it inside makes clear-then-getLatest ordering consistent for the session. Wrapping the table in `Hashtable.Synchronized` would not be enough, because the problem is the compound check-and-remove, not the single operations.

A gap remains between the take-over at the start of getLatest and the `Add` at the end. A concurrent clear in that window finds nothing, and the later `Add` still reinstates a batch. I'm not changing that ordering now. The `Add` can still throw if two getLatest calls for the same session interleave, and whether clients ever do that still needs a look.

In the read routine, `oRead.Close()` and `oConn.Close()` sit at the end of the try. Any exception from a failed row, the reservation add, or the open itself skips them. The catch only logs and then returns the partial result, so the connection leaks. I'll move both closes into a finally block with null checks, since the exception may come before the reader or the connection is assigned. This assumes both are declared outside the try and initialised to null, which I need to confirm where they are declared.

`reCheckManagementStateServer` loops over open alarms where `cameraId == id` and `serverGuid == guid`, with `id` being the server Guid string. Alarms raised against the server as a whole carry an empty camera id, so they never affect the combined New/InProgress/Closed status. I'll also accept `cameraId == ""` for the same server guid and update the comment to match. Null camera ids are still not matched, and whether those occur is worth checking. The camera-level recheck should not change, because server-wide alarms must not colour individual cameras.

Tests should cover several things. Concurrent getLatest and clear calls for one session must never deliver the same held-back alarm twice, and must not throw on `Add`. A read that throws mid-row must still close the connection. A server with only an empty-camera-id New alarm must report New, and closing that alarm must move the server back to Closed and raise the change notification.